The spider's path picking can recurse forever and overflow the stack. If path points use order numbers that do not start at 0 or skip values, an empty order group sends it back to group 0, which may also be empty. And when a group's only candidate is the current point, it retries with unchanged state. It should always move on to an order group that actually has points.

In RandomizePath, subPath holds the candidates for the current _order. When it is empty, the code sets _order to 0 and recurses. That only works if order values are contiguous from 0. If no point has order 0, every retry lands on an empty group again. The recursion never ends, and each retry adds a stack frame. A similar problem exists in the one-or-two-candidate branch. With a single candidate (r == 0) that equals the current point, nothing changes before the recursive call, so it loops with the same state.

For the empty case, I scan _pathPoints once. I take the smallest order above _order, or the lowest order present if none is higher. A plain _order++ cannot know when to wrap, and resetting to 0 assumes a group that may not exist. For the rejected single candidate, I increment _order so the empty-group logic finds the next real group. I keep the recursion itself. Tests should use orders like 2 and 5 with no 0, plus a group holding only the current point. An empty _pathPoints, or a single point overall, still needs a look, since the scan has nothing to pick from in the first case and only one group in the second.